Several things on the terminal's job screens don't behave as an operator expects, and the tests don't catch them. When a list is refreshed to nothing, a row that is no longer visible can stay picked and get acted on. On an operation that has a comment, the labor/asset row is placed wrongly. A labor picked from the chooser opened with F11 should be exactly what F2 then books. The stop screen should show the operation's own planned quantity. The tests should pin each of these down so they stay fixed.

The repeater control focuses the first item when it gets a new non-empty source. For an empty source it leaves FocusedItem alone, so whatever row was focused before survives, invisible. Some screens worked around this by hand; the database list nulls FocusedItem in both its empty branch and its failed-lookup branch. I'd rather the control itself clear FocusedItem when a new source is empty. Then those screen-level lines can go, and every list gets the same rule. In the resource picker test, after ticking "my open jobs" and refreshing to an empty list, I'll assert that FocusedItem is null as well as that the list is empty. The by-product batch test covers the same idea from the user's side. An empty batch screen must answer Add with "Please pick a batch number first." and leave the main product's batches untouched.

EnableAssetField currently moves the asset row only when the comment is hidden, and it moves it by an offset relative to its current position. Calling it again moves the row no further. I'll set positions absolutely instead. The row takes the comment's top when the comment is hidden, and sits below the comment's bottom plus margin when it shows. The details row follows the asset row.

For the F11 chooser I want an end-to-end test. Type operation 1250-2-501, which has a comment, so the labor row sits below it. Focus the inner textbox of TextAsset and send F11 with a release. Then double-click the second chooser row, just past DefaultDataHeight, and press F2 on the form. The booked running job's LaborEmpNum must be 1002, the employee picked, not the logged-in 1001. This probably guards against focus or the picked value being lost between the chooser and the hotkey.

On the stop screen I'll also pin TextResourcePlannedQty to "3 min / 300 min", so it reflects the operation's own planned quantity. The start screen tests should also check that the asset text clears when switching operations, so the lathe of 1250-0 doesn't carry over.